When a skin pack's picture does not decode (for example a PNG whose header is valid but whose body is garbage), the picker should not keep retrying it and flooding the author log with failure warnings. The author should see exactly one "picture of <id>: not decoded" warning, and the skin's entry should still be listed with its default icon.

In the Previews tick loop, every skin in Wanted is skipped only when Made already holds it. A picture that fails to decode never reaches Made, so each Tick probably starts it again through Start with PathOf(skin). It then fails again and, presumably, logs again. I want failures remembered: Previews keeps a Failed set, and the loop skips a skin when it is in Made or in Failed. The skipping goes in that loop, not inside Start, so that a failed skin also does not count against AtOnce or keep _due set. Where the failure path adds to Failed and writes the single warning still needs a look.

The test packs a .forgeskin whose picture is the first eight bytes of a real PNG followed by zeros. It waits until the log reports the pack as found, opens the picker, and lets the loop run for a second. It then asserts that exactly one "not decoded" warning exists and that the entry is still shown by its id.